In SetupFactionObjectives, the locals are named factionsFromParticipants, factionsFromParticipants2, factionFromParticipants, tacticalFaction and tacticalFaction2. These names do not say which mission participant each one holds. Someone reading it has to trace each GetFactionsFromParticipants call back to its TacMissionParticipant argument to tell the player list from the intruder list, and to see which faction the key structures belong to. I want each local named for its role in the mission: player, intruder or environment. Readers can then check the objective setup at a glance. The method must behave exactly as it does now.

The method fetches three things from the participant lookups. The first is the list of Player factions. The second is the list of Intruder factions. The third is a single Environment faction from GetFactionFromParticipants. For each player faction it adds a WipeEnemyFactionObjective built from KillAllEnemiesObjective, marked as both the victory and the defeat objective. It also adds a ProtectKeyStructuresFactionObjective that takes the environment faction, and it calls AddMinContributionObjective with BaseRewardObjective and -1. Each intruder faction then gets its own WipeEnemyFactionObjective, again flagged for victory and defeat.

The only thing wrong is the naming. The numbered suffix is the only difference between the player and intruder collections, and between their loop variables. That makes it easy to swap them by mistake. It also hides the fact that the protect-structures objective is tied to the environment faction. A short comment at each call would help less than fixing the names. I will rename the locals to playerFactions, intruderFactions, environmentFaction, playerFaction and intruderFaction. Call order, arguments and object initialisers stay exactly as they are.

These are all method-local variables, so nothing outside the method needs to change. The new names must not clash with anything else in scope. I also need to catch every use, including the one inside the intruder loop that continues past the visible part of the method. If I miss one, the build breaks rather than behaviour quietly changing, so it will be caught. A test, if one exists, should confirm that after setup each player faction holds the wipe, protect-structures and minimum-contribution objectives, the protect objective points at the environment faction, and each intruder faction holds its wipe objective with both flags set. Those results should be the same before and after the rename.